Picking a begin-date filter may have no effect: the filter screen saves the choice under one settings key, while the list reads and saves it under another. The choice should apply when the user returns to the list and persist across resumes.

Right now the begin-date filter screen commits filterCode under ApiFields.TimeFilter and then calls OnBackPressed. The list screen reads and writes selectedBeginDate under Constants.StoreKeySelectedBeginDate in OnResume and on save. Unless those two constants resolve to the same string, which still needs a look, the list never sees the new choice and falls back to the old index or the default 0. I'll give all three places one key, "DATE_FILTER_CODE". Reusing either existing constant would also work, but one literal spelled the same in both screens makes the link plain. I also need to check that filterCode is stored as a type GetLong can read back.

SwitchScreens now takes animated and isRoot in place of addToBackStack/showAnimations and enableback, so I'll update the call here and the sport-type filter call. Both filters must stay on the back stack (isRoot: false) so Back and cancel still work. The date filter also keeps animated: false. In the sport screen, HighlightItem takes an unqualified MenuItemId, which probably depends on how that type is declared elsewhere. A test should choose a date filter, go back, and assert that the list's OnResume loads that index.